The demo's code is harder to read than it should be. The custom-draw handler names its working rectangle btnBounds, though none of these elements are buttons. It calls a plain solid brush "gradient". The grouping combo box starts from a bare index of 0, which does not say which grouping that means. The contact list adds items through a one-letter variable. Since people copy from this sample, the names should say what the values are and the initial grouping should plainly mean "no grouping". What the demo draws and does must not change.

Most of this is in the custom-draw handler, which switches on CustomDrawElements. Several branches copy e.Bounds into a local called btnBounds. That holds for the image branch guarded by e.Index < 50, the today-only highlight for the two StartMinute/EndMinute windows, the TimetableColumnHeader branch for tomorrow's date, and the later branch that fills with a yellow hatch or another brush. They then shrink the rectangle, fill it, draw a frame or draw an image inside it. None of these rectangles belong to a button, so the name misleads. In the highlight branch there is also a local called gradient that is really a SolidBrush of one color, Color.FromArgb(255, 245, 210). That misleads too.

I'm renaming the rectangle to bounds in every branch, because it is simply the element's bounds from the event args. The solid brush becomes brush, which matches the name the later branch already uses for its fill. I'm keeping darkPen and hatch, since they already describe their objects. I'm also leaving the comment about inflating by one pixel and cutting Width and Height by one more, because it still explains the arithmetic. The drawing calls, offsets and Dispose calls stay exactly as they are. The only thing that changes is the identifier.

The one risk is scope. In C#, a switch block is a single declaration space, and a local can't share a name with a local in an enclosing scope. Every bounds and brush here sits inside its own if-block, so sibling blocks can reuse the names. Before I settle on them, I still need to check that nothing named bounds or brush is declared higher up in the method or directly in the switch block. If something is, the compiler will report a conflict rather than quietly shadowing it. I also want to confirm that the brush in the last branch is still declared in its own block, apart from the renamed one.

In the setup code, _cbGroupBy.SelectedIndex = 0 is a magic number. I'll write (int)GroupType.None, which states that the demo starts ungrouped. This only stays behavior-neutral if the combo's items are in the same order as the GroupType enum and None casts to 0. That is probably true, but I have to check the combo's Items and the enum declaration. Otherwise the cast reads well and selects the wrong entry. An alternative would be to keep the 0 and add a comment. The cast is better because it documents the intent in the code itself. Its downside is that it ties the combo's order to the enum, which is worth knowing when someone edits either one.

The same cleanup applies to the contact dialog handler in another file. It builds a ListViewItem named i, sets its Tag to the contact and adds it to _list. I'll rename it li so it doesn't read like a loop counter. It is scoped to that block, so nothing else changes.

None of this needs a unit test, since no behavior should move. What I need to confirm is that the project builds without scope conflicts and that the demo looks the same. Today's highlight cells should keep their goldenrod frame and Image13, and tomorrow's column header should keep its steel-blue weave. The numbered item images should still draw, and the grouping combo should open on its no-grouping entry. New contacts should still show as "Last, First" with the contact in Tag.